Two quick sends to the same chat can both pass the "chat is busy" check and start overlapping replies. Stopping a chat can also throw if a reply finishes at the same moment. Sends to one chat should be strictly one at a time, and Stop should never fail because of that timing.

ChatService keeps running replies in _inflight, a ConcurrentDictionary keyed by chat and provider. Send checks that dictionary for an existing chatId and only later adds its own entries. The dictionary is thread-safe for single operations, but the check and the add are separate steps. Two concurrent sends can both see no entry and then both register. I'll add a Lock field and take it with EnterScope just before the busy check. The lock is held until the entries are added. It has to come after provider resolution, so that slow lookups do not run under it. A new chat (null chatId) skips the check but still goes through the same guarded section. I need to confirm nothing awaited sits inside that scope, because a Lock scope cannot span an await. A ConcurrentDictionary GetOrAdd per key would not work here, because the busy rule covers every provider of the chat at once.

In Stop, each reply's own finally block removes and disposes its CancellationTokenSource. Stop walks the dictionary without locking, so it can reach a source that was just disposed, and Cancel then throws ObjectDisposedException. That reply is already over, so I'll catch and ignore that one exception. A test should start a delayed reply, wait for its first delta, call chat.stop, and check that reply.done reports "stopped".